The estimate list screen (FRM_FK03_MIT) does not build against the FK03Mit module as it stands. The grid setup, the log-data switch and the initial assignment-state check refer to enum types and members by names that FK03Mit probably does not define: the column-count marker, the log-related grid column, the initial-condition log-data enum and the estimate-state bit enum. The form should compile, the grid should still get one column per column index, and the log column should show or hide with the log-data setting as intended.

Right now the grid setup sets ColumnCount from end_of_colIdx_FK03Mit and binds each column's DataField to the name of its colIdx_FK03Mit member. The log-data branch compares m_InitialCond.Default_LogData with genmFK03Mit_LogData.Declude and toggles a LogVer_Kenmei column. The state check masks Default_MitState with genmFK03Mit_MitState.Sit. All of these are names the form expects from FK03Mit, and they probably do not match what that module declares, so the form cannot compile.

The fix is to use the names the module actually has: the closing marker ListEnd, the LOG_FL column, genmFK03MitInitialCond_LogData for the log-data default, and genmFK03MitStateBit for the state bits. I could instead add aliases in FK03Mit to keep the old names. But the enum member names are also the data field names, so an extra member in colIdx_FK03Mit would add a stray grid column or move the marker. Pointing the form at the existing names is the cleaner choice. The comments near these lines also name the marker and the log column, so they need updating too.

Some details need care. ListEnd has to stay the last member of colIdx_FK03Mit, because its value is the column count and it is not a column itself. LOG_FL now decides which column is hidden when log data is excluded, and since DataField comes from the enum name, the query result must have a column with exactly that name. That still needs checking against the SQL that fills the grid. The Sit check is a bit test on a flags value, so genmFK03MitStateBit should be a bit-flag enum where Sit is a single bit. I also need to check that m_InitialCond's Default_LogData and Default_MitState are declared with these enum types, or Option Strict settings may complain.

A test should confirm that the grid gets exactly ListEnd columns, that every DataField matches a result column, and that LOG_FL is hidden when Default_LogData is Declude and visible otherwise. It should also confirm that a default state containing the Sit bit calls ChangeEnabled_MitState(False).